The doctor's password is stored as the password encrypted with a key that every copy of the program holds, and the login simply encrypts what is typed and compares. It should be stored as a salted one-way hash instead. Passwords already saved the old way must still let the doctor in. Login failures should also be visible to the doctor, not only written to the log.

Right now the login runs `RijndaelEncrypt` on txtIdPassword and checks string equality against the PP column from `GetPPMedico`. Info Medico now saves PP as a random-salt PBKDF2 value, so the same password no longer produces the same string. The login therefore has to recompute the hash with the stored salt rather than re-encrypt and compare. I'm putting that check in the Encryption class as `VerifyPassword`. Values that don't split into exactly two parts on ':' are treated as old-style values and compared through `RijndaelEncrypt`, so existing doctors aren't locked out before they re-save their password.

Both catch blocks in btnStart_Click only enqueue a log entry. A failure during login then leaves the screen looking as if nothing happened, so I'm also showing a MessageBox with the error code or message.

The test should save a password through Info Medico and assert the stored PP differs from its `RijndaelEncrypt` value. A wrong password should show "Password errata!" and leave txtIdPassword enabled. The right one should get through, which disables the field.